Text style settings do not round-trip correctly through the XML export and import. When a text style is read from the drawing, its paper orientation flag comes out inverted: styles that match the paper orientation are recorded as not matching, and the reverse. Separately, on machines whose regional settings use a comma as the decimal separator, the numeric values in saved XML (oblique angle, prior size, text size, width factor) fail to load or load wrong, and the defaults are used instead. Both problems need fixing so that a saved style reloads exactly as it was, on any locale.

When the service builds its model from a TextStyleTableRecord, it sets the boolean PaperOrientation by comparing the record's value with PaperOrientationStates.False. So the boolean is true when the state is False, which is backwards. The fix is to compare against PaperOrientationStates.True, so the model's true means the record's True. I still need to look at the code that writes the model back to a record, and at any existing XML files, to confirm they read the boolean the same way. If the write side was built to match this inverted read, it would now flip the value on save.

The XML reader parses ObliquingAngle, PriorSize, TextSize and XScale with the plain double.TryParse overload, which uses the current culture. A value such as "2.5" fails to parse under a culture like French, and the code silently falls back to the defaults of 2.5, 0.8 or 10° in radians. In other cases the value parses into the wrong number, for example when a period is read as a thousands separator. I want invariant culture here, with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the simple overload uses, so only the culture changes. That also means adding the System.Globalization using. I should check that the writer formats these numbers with invariant culture too. If it writes culture-formatted strings, the reader and writer would still disagree, and existing files saved under a comma locale may no longer parse.

I am leaving the other parsers alone. byte.TryParse for FlagBits and the bool and enum parses do not depend on the decimal separator. The defaults and the fallback to AnnotativeStates.True for an absent or unknown Annotative value stay as they are.

Tests should cover two things. First, that a record with PaperOrientationStates.True gives PaperOrientation true and False gives false. Second, that parsing "0.1745", "2.5" and "0.8" while CurrentCulture is set to a comma-decimal culture returns those exact values and not the defaults. A full save-then-load round trip under such a culture is also worth a test.